Two things go wrong in base-form screens (TAxForm) that use proxies and FML replies.

First, when a transaction reply comes back, the account and symbol selector controls take values from the reply and overwrite them. Those selectors are owned by the host application, so a reply should never change which account or symbol is selected.

Second, screens that subscribe to real-time quotes and do their own per-tick handling in onProxyAlert(PxyRTM) never get tick-by-tick updates. The 018 SSEngine is one such screen. They only receive the periodic timer refresh. They need each real-time update delivered as it arrives, on the UI thread, and delivery must stop on unsubscribe.

OubUpdate currently loops over _OutMems. For FML requests it skips controls without a TxId, and every other IHtsTxInterface control gets tx.OubUpdate. Account and code selectors carry TxIds, so for FML the TxId check lets them through, and the reply writes into them. The host application fills those selectors, so the fix is to skip any control whose TAxUtility.MemberType(tx.TxId) includes HTSMember.MB_ACC or MB_CODE. I filter by member type rather than by control class because member type is the categorisation the framework already uses. The same filter applies to non-FML replies as well, which I think is right.

For ticks, ProxySubscribe only enables timerProxy, and nothing is wired to Proxy.onProxyRtsUpdate. Hooking it for every form would push work onto screens that ignore it. Instead I subscribe only when all of these hold: ppRTS is set, a proxy exists, nothing is hooked yet, and the concrete type overrides onProxyAlert(PxyRTM). I detect the override by checking that the method's DeclaringType is not TAxForm.

The handler is stored in a field, RtsPush, so ProxyUnsubscribe can detach exactly that delegate and clear it. The RtsPush == null guard prevents double subscription. The event probably fires off the UI thread, so the handler marshals with BeginInvoke, and only when the handle exists and the form isn't disposed. It doesn't wait for that call to run, so the proxy can't deadlock against the UI. The existing ppRTSMerge path is unchanged.

Tests should check three things. A reply leaves account and symbol selections untouched while still filling ordinary TxId fields. An overriding screen receives onProxyAlert per tick. After unsubscribe, no further pushes arrive.